The call-control handling in the telephony layer still compares event types and event causes against bare integers such as 3013, 3015, 3016, 3017, 133, 181, 201, 245, 257 and 385. Nobody can tell what these mean without a protocol reference, and one comment even admits that some causes "have no named cause constant". The related checks in other files for feature and device-type codes have the same problem. Every one of these comparisons should use a meaningful name, with no change in behaviour, so that the state machine can be read and maintained safely.

Right now the event dispatcher and the status handlers in this class mix two styles. Most branches use named MiTaiEvent members such as EvtTypeCallControlCallCleared or CauseNewCall. A handful of branches use raw numbers. In the first switch, 3013 is commented only as "this numeric event type". In the settle switch, 3013, 3015, 3016 and 3017 sit among named call-control events and set waitCallSettled. In the next switch, 3013, 3015 and 3017 reset qcOriented and moderatorURL. Cause values appear as numbers in several places: 201 for the hold-away and recall checks, 133 in the consultation-hold branch, 385 for the ACD received path, 245 and 257 in the trans/conf-to-plain mapping, and 181, 385 and 201 in the cause-to-detail switch. To review any of this you need the protocol numbers memorised.

The fix is to give each number a name in MiTaiEvent and use it here. For event types: 3013 becomes EventDeviceDropped, 3015 EventInService, 3016 EventMonitorSet and 3017 EventOutOfService. For causes: 133 becomes CauseConsultationHold, 181 CauseCallbackMatured, 201 CauseRecallHeldParty, 245 CauseConsHeldPartyDropped, 257 CauseQueuedPartyDropped and 385 CauseACDCallReceived. These names need a careful check against the MiTAI definitions before I rely on them. The point of the change is that each name matches its value exactly. If one is wrong, a branch silently moves to a different event.

I could instead add local private constants inside this class, or leave the numbers and add comments. Comments already failed once: the stale line saying the causes "have no named cause constant" is exactly what misleads a reader. Local constants would duplicate the protocol vocabulary and could drift out of sync. Putting the names on MiTaiEvent, next to the existing EvtType* and Cause* members, keeps one source of truth. I will remove that stale comment and reword the device-dropped comment so it names the event rather than calling it "numeric".

The constants must be compile-time constants, or the case labels will not compile. That is also a useful check: it confirms nothing is a runtime lookup. Switch labels must also stay unique. If EventDeviceDropped happened to equal an EvtType* value already listed in the same switch, the compiler would reject it, so a successful build gives some assurance against collisions. The plain if-comparisons get no such check. For those, I have to compare each name to its old number by hand, especially the hold-away test on causeList that uses the second-to-last cause and the isAutoRecallCall flag.

Other files carry the same pattern, and it makes sense to clean them up together. The busy-status handler compares EventFeature with 1004 and should use FeatureMakeBusy. The line-type check compares against 9211, 9208 and 9212, which map to DeviceTypeKeyline, DeviceTypeMulticallGroup and DeviceTypeVoiceSet on MiTai. Those constants have to exist in Research.MiTaiClassLib with the same values. Nothing else in the logic should change: the same branches, the same fall-throughs, the same ordering.

For tests, I want coverage that pins values rather than behaviour. A small test should assert each new constant equals its old integer: EventDeviceDropped is 3013, CauseRecallHeldParty is 201, CauseACDCallReceived is 385, and so on for every name, including FeatureMakeBusy at 1004 and the three device types. Beyond that, existing call-control tests should still pass untouched. If they exist, a recall with cause 201, an empty connected DN and no private DN should still produce CALL_CONSULTED. A device-dropped event should still reach fireDeviceDropped, and cause 245 or 257 should still map a TransConf status back to its plain form.